The tooltip control misbehaves in two ways. If the active window changes while a tooltip is open, closing the tooltip does not detach its key-up listener from the window it was attached to. That listener lingers and keeps reacting to keys. Also, when a tooltip is shown for an item without content and collapses, a key press can still request help for a previously shown tooltip. Both should behave predictably, with no stale help and no leftover listeners.

On open, the control looks up the active window and registers `OnKeyUp` through `Keyboard.AddKeyUpHandler`. On close, `ToolTipControl_Closed` looks up the active window again with `SingleOrDefault(x => x.IsActive)` and removes the handler from that one. If focus moved to another window in between, the remove targets the wrong window or none. The original registration then stays, and `OnKeyUp` keeps firing after the tooltip is gone. I don't want to search for the window again at close time, because any lookup can disagree with the one made on open. Instead I'll keep the window from open in a field. Close will remove the handler from exactly that window and clear the field, so a second close does nothing. An open with no active window leaves the field null, and close then skips the removal.

The second problem is in `UpdateControls`. It assigns `_helpObject` only on the path that reaches its end. An early return, such as `toolTipObject == null` collapsing `MainBorderElement`, leaves the previous value in place, and `OnKeyUp` then sends a `ToolTipEventArgs` for an unrelated item. Resetting `_helpObject` to null at the top of `UpdateControls` makes every exit path consistent, and the existing null check in `OnKeyUp` already suppresses the send. Tests should cover two cases. First, after opening, switching the active window and closing, a key-up no longer reaches `OnKeyUp`. Second, updating with a null tooltip after a populated one sends no help message.